In the polygon drawing code, the local variable that holds the "線を下にする" (put the line underneath) setting is named lt2Top. That name suggests the opposite of what the flag does: when it is true, the fill is painted after the outline and covers the inner half of the stroke, so the line ends up underneath. The name confuses anyone reading the fill/outline ordering, and the comments that explain the ordering repeat it. The wanted outcome is a name that matches the property's meaning, with drawing behaviour exactly as it is now.

The code reads the "線を下にする" BooleanProperty into lt2Top. It then branches twice. With lt2Top false, the fill goes first and the DrawPolygon outline is drawn over it. With lt2Top true, the fill goes after the outline and covers the inner half of the stroke. So true means the line is under, and "lt2Top" reads like "line to top", which is backwards. The comments beside each branch explain the order, but they use the same misleading name, so a reader sees them contradict the name.

I'll rename the local to lineUnder. That directly mirrors the property's label, and it makes both conditions read correctly: if not lineUnder, fill first, then the outline; if lineUnder, fill last. I considered inverting the flag so the name could stay "on top" shaped, but that would flip both conditions and separate the local from the property it comes from, which adds risk for no benefit. A plain rename keeps the semantics identical. The two comments need the same rename so they match the code. The variable is local to this method, so nothing outside it should reference it, but I'll search the file to be sure. This fits the naming cleanup happening alongside it in other drawing code, such as lineJoinM and divW/divH.

No behaviour changes, so existing rendering tests should pass unchanged. A useful test would render the same polygon with the property false and true and check that the fill covers the inner stroke pixels only in the true case.